The appointment loader in clsTermine still reads the work-equipment and PSA source-mode settings through old DatabaseUpdater member names. DatabaseUpdater now exposes them under new names, so this class has to follow. Otherwise it drifts from the rest of the codebase and probably no longer builds.

HoleArbeitsmittel and HolePersSicherArb each use a Select Case to choose a loader. They compare a DatabaseUpdater setting against LookupString(23764). On a match they call the "Neu" variant with LiTermine and bAnfang. Otherwise they fall through to the Case Else path, which takes the repeat flag into account. The settings they read are DatabaseUpdater.ArbeitsmittelQuelle and DatabaseUpdater.PsaQuelle. DatabaseUpdater is being renamed across the project: urj and urk become ReadOnlyNodeColor and LockedNodeColor, and AppointmentManager becomes TagesTermine. For this class the matching names are CaseModeAm and CaseModePsa.

I only swap the member names. The branch logic, the compared lookup string and the calls stay the same. I could keep the old names as forwarding aliases, but that would leave two names for one value. I still need to check that CaseModeAm and CaseModePsa hold the same values as the old properties. A test should confirm that each mode value still selects the same loader path as before.